Saving evaluation paper questions is unreliable. When one question row in a batch fails to insert, the error gets swallowed, the loop keeps going against a transaction that has already been rolled back, and the method can end in a confusing secondary failure instead of a clean "false" with the real error message. Several save methods also never close their database connection. Separately, the check for whether an evaluation project is currently open ignores which project is asked about. Saves should be all-or-nothing with the original error reported, connections should always close, and the availability check should only consider the requested project.

Both paths that insert rows into 评测卷明细表 wrap each iteration of the foreach over the question nodes in its own try/catch. On failure, that catch sets ret to false, records errMsg, and calls trans.Rollback(), but then the loop simply continues. The next iteration binds its command to a transaction that is already finished. After the loop, trans.Commit() is still called, followed by ret = true in the first method. So a single bad question either leads to more exceptions, or ends up reporting success after the work was rolled back. When the outer catch finally runs, it calls trans.Rollback() a second time on a completed transaction. That probably throws from inside the catch and escapes the method, and the real first error is lost.

The outer try/catch already does everything needed: it sets ret to false, logs through GetMessageAndLogByException, and rolls back once. So I'm removing the inner try/catch in both loops and letting the insert exception propagate. A failure in any row then abandons the loop, skips the commit (and in the second method also skips the 评测卷部分表 update), and rolls back exactly once. I considered keeping the inner handler and adding a break or rethrow. That would still leave two places that each think they own the rollback, and this transaction is meant to be all-or-nothing, so one handler is the right shape. The loop bodies themselves stay the same: fresh GUID per row, same parameters, same cmd.Transaction = trans assignment.

The connection problem is broader. These methods and a few other transactional ones (the method ending near the former line 587, the one near 791, and the save block near 2338) open conn but only close it, if at all, on the success path. I'm adding a finally with conn.Close() to each of them so the connection is released whether they commit, roll back, or return false from the catch. Methods that return from inside try or catch still run the finally, so the early returns in those methods are fine. Closing an already-closed ADO.NET connection is normally a no-op. I still need to confirm that conn is always assigned before the try in each of these methods; if it can be null when an exception fires, Close would throw and mask the real error.

The project availability check has a different bug. The comment promises only that some project detail is within its date range. The first query, however, selects from 评测项目明细视图 with only the date condition, even though @itemID is already added to ParamList. As a result, any project with an active window makes every project pass this step. I'm adding 评测项目编号=@itemID to that WHERE clause and adjusting the comment to match. The parameter name is already bound, so nothing else in that method needs to change. The later target and enabled checks are not touched.

Other callers of these methods only see the boolean and errMsg. A failed save now reliably returns false with the original message instead of sometimes throwing, which is strictly better for them. Nothing outside this file should need changing, though any caller that relied on a partial save surviving should be looked at.

Tests should pin down the following. A batch where one question insert fails leaves no detail rows and no part update, returns false, and carries the insert error in errMsg. A successful batch still commits every row with distinct GUIDs. The connection is closed after both success and failure. The availability check returns false for a project whose own details are all out of range, even when some other project currently has an active window.